Registry keys opened to read the saved LISS settings and the default timetable folder are never closed. Every read leaves a handle open, and the folder getter can open another one on each access. The keys should be released once their values have been read.

Today the constructor reads Password, LissVersion and UserAgent from registryKey and then simply returns, so the handle stays open until the finalizer runs. The DefaultFolder getter is worse. It calls OpenKey().GetValue("Default timetable folder") inline, so nothing holds the key and nothing closes it. An empty result is not cached, so each read of the property can open a fresh key. I want each key released right after its last read. Other model classes open keys the same way, so they probably need the same fix.

In the constructor I close registryKey after the last GetValue. A using block would also work there, but a plain Close is the smaller edit. In the getter I wrap OpenKey() in a using statement. That way the key is disposed even when GetValue returns null and ToString throws into the existing catch, which a trailing Close would miss on that path. A test should check that DefaultFolder still returns the stored value, and that an absent value still leaves _defaultFolder empty so the next read tries again.